The main window has several gaps. The inactivity timeout never counts down correctly, because moving the pointer or pressing keys in the window does not reset it. Choosing a theme or an inactivity timeout from the menus only lasts for the current session and is forgotten at the next start. Files still open when the program exits are not closed, and changed ones are not encrypted back first. Files left open by an earlier run are not handled at start-up. All of this should work so that no documents are left behind in the clear and user choices persist.

Today the menu handlers in MainWindowDialog write straight to view model properties. ThemeMenu_Click sets CurrentTheme and TimeoutMenu_Click sets InactivityTimeout, so nothing is saved. The view model is getting SetThemeCommand and SetInactivityTimeoutCommand, which store the value in the application settings and then set the property. The right fix is to route the clicks through those commands instead of duplicating the save logic in the view. The Tag string is parsed as before and the command execution is subscribed. The timeout Tag is minutes, with 0 meaning never, which the command handles.

For inactivity I have _inactivity available in the dialog. The window already hooks PointerMoved and KeyDown for control tracking, so I add handlers there that call _inactivity.Ping(). I will probably leave PointerPressed alone, since a press usually comes with a move. For closing, OnMainWindowClosing already holds the close behind _isClosing and HandleOrphanedFilesAsync. I run FileCloseAllCommand before that inside the same try, so open files get closed, and encrypted back if changed, before leftovers are offered. The start-up case needs the same sequence once the start-up checks are done. A new async void CloseLeftOversAtStartAsync runs FileCloseAllCommand and then HandleOrphanedFilesAsync([]). It is wired to the completion of ChecksWithDialogsCommand, and that subscription has to be registered before the command executes. Being async void, it must catch non-fatal exceptions itself and show them via EnqueueSnackbar, or a failure would take down the process.

Tests should check three things. A pointer move or key press resets the inactivity countdown. A chosen theme or timeout is read back from the settings on the next start. Close-all runs both on exit and after the start-up checks, with an exception surfacing as the error message rather than crashing.